Since the database service and model types were renamed from "Opus" to "Rallavik", this business class no longer compiles. It still refers to the old service name. Its two loops over the configured certificates also cannot reach RawCertificate and Password on each entry. I want the class to build again with no change in behaviour, so the client can keep loading its certificates from the service configuration.

The class calls LoadConfiguration and then walks handler.ServiceConfiguration.Certificates in two places. Each entry is turned into a PrivateCertificate via CreateFromRawPfx(RawCertificate, Password) and wrapped in a Certificate. Both loops use var, so the collection is probably not generically typed. Each element then comes out as object and the property access fails. The fix is to declare the loop variable as CertificateConfiguration, which makes the foreach do the cast. I also need to import BELSAVEL.DesktopApplication, where that type probably lives. If an entry is ever not a CertificateConfiguration, it now throws an InvalidCastException when the loop reaches it. That is acceptable for a configuration that should only hold certificates.

Elsewhere in the file the code probably still uses OpusDatabaseService. I could rename every use, but an alias from OpusDatabaseService to RallavikDatabaseService keeps this edit small. It also matches how the sibling business classes handle the rename. I still need to check the rest of the file for other old names, such as OpusDatabaseID. A test should load a configuration with several certificates and check that both code paths return one Certificate per entry, built from the right raw data and password.